The crore formatting branch in StaticUtil uses placeholder names like temp1, temp2 and temp2Copy, so it is hard to see what each value means. The wanted outcome is clearer, meaningful local names with exactly the same formatted output, so future maintainers can follow and safely adjust the logic.

In the "Cr" case, the code divides value by 10000000 to get the whole crores and takes the modulus to get the leftover. It then scales that leftover down by 10 to the power of (7 - decimalLimit) to keep decimalLimit digits. A loop divides by 10 while the result is at least 10 to the power of decimalLimit. The output is the whole part, a dot, the fraction zero-padded with "D" + decimalLimit, and " Cr". The arithmetic is fine; only the names temp1, temp2 and temp2Copy hide it, so I rename them to crores, remainder and fraction and change nothing else.

Other files probably get the same kind of cleanup, e.g. the alt-prefixed chaal variables in SFServerHelper. These names are all locals, so no callers need to change. A test should check that fixed inputs and decimalLimit values give the same strings as before, including zero-padded fractions such as a small remainder.